Saved scenes that contain Selrovel characters cannot be loaded back: the type writes its fields through GetObjectData, but it has no way to be rebuilt from that data. Loading needs to restore every field that is written, so that a character survives a save/reload round trip.

SelrovelCharacterData implements custom serialization. GetObjectData writes characterFilePath, displayNameStringGuid, the transform (translation, rotationAngles, scale), interaction, isCollidable, isVisible, radarDisplay, interactionDistance, and a "version" entry. Nothing pairs with it on the read side. With ISerializable, the formatter looks for a (SerializationInfo, StreamingContext) constructor, so without one deserialization fails. The same gap exists in NPCData, BillboardData, ObjectData, PlayerCharacterData, MarkerData, SplineData, BranchInteractionItemData and the text input layout data, so I'm fixing those together.

I'll add a private deserialization constructor that reads each key back with the matching typed getter. Names must match GetObjectData exactly. Position and Vector3 go through GetValue, and probably need to be serializable themselves. I'm not reading "version" yet, because nothing branches on it. A test should serialize a SelrovelCharacterData and deserialize it, then compare every field, including the Guid and the float interactionDistance.